Callers holding an LWFFireEventObject can't easily hook a delegate onto a named movie or fill a digit-number display inside it. They have to reach for a separate utility and pass the object in every time. The object itself should offer these two operations, with sensible defaults for the digit layout.

Right now LWFFireEventObject handles touch input, driving UpdateLWF with deltaTime and the touch transitions, and it can look up program object data. It has no way to reach into a named child movie. The shared helper LwfMovieUtility already provides SetMovieDelegate and SetDigitNumObject, and the new presentation-model binders already use it. So the simplest fix is to add thin instance wrappers that pass `this` to those helpers, which needs a `using` for Jalsato.Ville. I'd rather do that than copy movie-lookup logic into this class, because then there is one place that resolves movie names.

The digit method should take an int and default to Blank fill, a maximum of 10 digits and right alignment, so callers only give a parent name and a number. I still need to check that LwfMovieUtility has an overload that accepts this object type together with an int. The binders call it with a number string, so that overload may not exist yet. A test should check that the delegate runs on the named movie and that the digits show up right-aligned.